FormCountry still takes and stores the interface object as the old ORIS_Interface type. The rest of the JaldaDor forms now expect DORVOTRO_Interface, so callers that hold a DORVOTRO_Interface cannot open FormCountry. Update FormCountry's field and both constructors to use DORVOTRO_Interface, in line with FormGender, FormStatus, FormPerson, FormSalePrices and the other forms, so it compiles and opens the same way as they do.

FormCountry keeps a private MyORIS_Interface field typed as ORIS_Interface and has two constructors that take pORIS_Interface of that type. One is the three-argument constructor. The other is the selection overload with pSelectedIDs, pFilter_String, pSORT_String and pShowChooseButton. Across the project the interface type is becoming DORVOTRO_Interface; FormPerson spells it OA_InterfaceOptions.DORVOTRO_Interface. Any caller passing the new type would therefore no longer match FormCountry's signatures. The fix is to change the type only, in three places: the field and both constructor parameters.

I am keeping the names MyORIS_Interface and pORIS_Interface, as the sibling forms do. Renaming them would spread the change further for no functional gain, and it would break consistency with those forms. Both constructor signatures otherwise stay as they are. The three-argument call should still bind to the first overload rather than the one with optional parameters. I still need to check the rest of this file for uses of ORIS_Interface members, for example in Init or event handlers. I also need to check every place that constructs FormCountry, and any remaining ORIS_Interface references elsewhere. A build, plus opening the form in both modes, should confirm the change.